A Home banner that links to the event page, with panel parameters such as event_id=1, opens the wrong thing. It should open that collection event's top panel. Today the page is resolved without the banner's parameters, so players cannot reach the event from the banner.

In SysInfoData, the page display option for a banner's target is fetched with AppDisplayOptions.GetPageDisplayOption(mInfoData.pageId, null). The banner's panelParams are parsed into an AppData only afterwards, and only to read extra "panels". So the event page gets no event_id and probably cannot choose which event's top to show. The fix is to parse panelParams with AppDataUtil.ConvertToAppData first and pass that AppData to GetPageDisplayOption. The page then receives its own parameters, the same ones used for the panel list. I still need to check that pages that ignore the AppData, or get an empty one from banners without params, behave the same as with null.

For the test, I'll clone info "2" into a new info "8" with page_id 5000, panel_id 5101, panel_params "event_id=1" and a higher banner_priority so it leads. Then tap bannerCenter, settle, and take a screen capture. The test should assert exactly two screens and that the second contains CollectEventTopPanelController.